The UI tests only drive the app by itself, so nothing that needs the backend can be tested end to end. The flow I care most about can't be covered today: a signed-in user unlocks with their PIN, opens their token, a shop sends a data request for that token, the user accepts it with the PIN, and a report is stored on the server. The tests should run against a real backend inside the test process and be able to get a signed-in user to the PIN screen. They should also be able to read the token off the screen and call the API the way a shop or the user would.

Right now the static constructor of `Phone` points `ESELF_DATA` at a fresh temp directory, starts the host's platform services and runs the platform loop on a background thread. `Start` then clears Preferences and SecureStorage, sets `loggedIn` and sends start to an `App` built on a plain `NativeBridge`. Nothing answers API calls, so any screen that talks to the server can't get past its first request. There is also no way to learn the SMS code sign-in sends. A test therefore has no route to a user who is really registered on the backend.

I will start the server in the same process, from the static constructor, by building `ESelf.Server.Program` and awaiting its start. Order matters: `ESELF_DATA` has to be set first, because the server probably takes its storage location from that variable too, and each test run should get a clean store. Running it in-process is simpler than depending on a separately launched backend, and the tests stay self-contained. The address becomes one constant that `Call` uses, and it presumably must match what the app is configured to hit. That still needs a look. To get the SMS code, the bridge needs a hook that receives outgoing messages. I take the last word of each message as the code and keep it in a static property. Both `Start` and the new signed-in setup wire that hook.

The signed-in setup registers a new number through the bridge and exchanges the captured code for user credentials. It then sets PIN 1234 on the server with a bearer-authenticated POST. After that it starts the app with `loggedIn` set and writes the same PIN into SecureStorage under `Storage.Pin`. The write has to come after `Start`, because `Start` wipes SecureStorage. I assume the app only reads the stored PIN when the user submits it, not at launch, which is probably true but needs checking. The setup finishes by waiting for the PIN prompt. I'm not reusing the `Start(loggedIn: true)` path alone, because it leaves the server knowing nothing about the user.

The edge cases come from shared state. The server and its data live for the whole test process, so every test needs its own phone number. A counter incremented with `Interlocked`, formatted to two digits behind a fixed prefix, gives that. Past 99 users the number grows a digit, which is fine at today's scale. `LastSms` is a single static. If test classes run in parallel, one test could read another's code, so this probably needs serial execution or care later. The token parser only accepts a line that is exactly three digits, a dash and three digits, allowing trailing whitespace, and returns null otherwise. That way a stray dash elsewhere on the screen won't pass for a token.

The tests should pin down a few things. A shop request for an unknown token should get a 404. A real token read from the screen should accept a shopping request. The confirmation should name the shop. The user's report list should then hold exactly one `shopping` report whose phone number starts with +48600. PIN entry is a small helper that types one digit per box from a chosen first box. I want it to assert on every keystroke, so a missing box fails right where it happens.